Several conversion mistakes come from the member-scanning code. Some classes, structures and enums are never recorded because the header scan doesn't recognise them, so later steps treat those names as ordinary identifiers. A local that differs only in case from a structure or enum name can wrongly get a "this."/class prefix. Removing a redundant qualifier after "as" puts in the wrong keyword. String "+" is turned into "&" even when the right side is a number, such as s.IndexOf(t) or s.Count. The converted VB should come out correct in all of these cases.

Today the Types pass of the members scan only learns about types whose headers it can read itself. Some class, structure and enum declarations have headers it can't tell apart, so their names never reach m_EnumNames, m_StructureTypeNames or the class list. The statement converter does recognise those declarations. So I want the Types pass to ask StylizeCode for the types it finds in fileLines, at the start of the scan, before the stacks are reset. I'll add a small internal AddType(name, keyword) in Members that sorts each type into the right list. Enum and struct names go into their sets. Anything else goes through AddClass with the name as both key and display name, not static, and no base. StylizeCode.AddTypes still has to be written to walk the lines and call this. I'll also need to check that adding a name twice (once from the scan, once from here) is harmless for each collection.

QualifyCaseCollision currently skips qualification only when IsClassName(name) is true. A local whose name differs only in case from a structure or enum is therefore treated as a member collision, and every occurrence gets qualified. Type names should never be qualified, whatever kind of type they are. I'll switch the guard to TypeParser.IsTypeName. That only helps if IsTypeName really consults the enum and structure sets as well as classes, which I still need to confirm. It is also why recording the missed types matters here.

In the same method, undoing a qualifier after the C# "as" operator rebuilds the text using Constants.VbAs instead of Constants.AsOperator. The line is still being processed as C# (everything goes through strings_CS). So this probably changes the keyword too early, and later steps that look for the C# operator miss it. The for and using rewrites keep their own keyword and the new rewrite uses Constants.NewOperator, so this one should keep AsOperator too.

The string concatenation pass turns "+ name" into the temporary ampersand marker unless a ".Length" follows. That check has two problems. First, it only knows Length, so "x + s.IndexOf(t)" or "+ s.Count" becomes a VB string join of a number. Second, it calls IndexOfCode from the match index for the whole " + name.Length" text. That finds a ".Length" anywhere later in the line, not just at this spot. So in "a + s + s.Length" the first, genuinely string "+ s" is wrongly left alone. I'll replace all four checks with one helper, IsNumberMemberAt. It looks at the text right after the matched name and tests it against a regex anchored at the start. The regex allows whitespace around the dot and lists members that give numbers: Length, Count, IndexOf, IndexOfAny, LastIndexOf, LastIndexOfAny, CompareTo and GetHashCode. The offset is index plus the operator width (3 for " + ", 2 for "+ ") plus the name length, and it stays inside the line because the match was just found there.

On edge cases: the regex ends with \b, so "IndexOf" does not match the start of "IndexOfAny" and then stop short. The alternation backtracks and matches the longer name instead. The \b also stops something like "Lengthy" from counting as a number member. For the qualified-name loops, the offset uses qualifiedName.Length, so the dot inside the qualifier is skipped and only the member after it is tested.

Tests should check these cases. "x + s.IndexOf(t)", "x + s .Length" and "x + s.Count" keep "+". "a + s + s.Length" converts the first "+" and keeps the second. "obj as Outer.Name" loses the qualifier but keeps the C# operator. A local that differs only in case from a structure or enum is no longer qualified. A type the header scan misses is still known after the Types pass.